Parsing an ESC/P2 job can fail when an End of Cache segment sits close to the end of the data, with less than the 64KB look-ahead left. The parser should scan whatever data remains for the trailer, or give up cleanly, rather than abort the job.

When the parser meets ESCPageOperator.ECe, it calls stream.EnsureRemaining(65536) before SpecialFindEpsonEce searches 64KB for the trailer. If nothing is found, it probes forward in itrStepSize windows and calls EnsureRemaining again for each window. The loop already stops when the seek cannot reach the probe position. The problem is that EnsureRemaining, called with only a size, probably insists on the full amount and fails when the stream holds less. A short tail after ECe then breaks parsing before the search even runs.

EnsureRemaining already seems to take a second argument that relaxes this. Passing false should buffer what is there without requiring the full count. That fits better than shrinking the requested size myself, and SpecialFindEpsonEce should then only search the bytes actually buffered, which I still need to confirm. The other handler makes the same 64KB call to report the segment size, so it needs the same fix. Tests should cover an ECe with a trailer inside a short tail, and one with no trailer and under 64KB left, where the reported size should be -1.